Picking an option from a dropdown in the starter parameter grid does not store the right setting, so the chosen option is lost or saved wrongly. The stored setting should match the chosen option's position in the list, offset by the parameter's minimum.

For option-type parameters, the value handler in the parameter grid works out the stored setting from the combo cell. It takes the selected text's position with `cb.Items.IndexOf(...)` and then adds `Minimum` to it. The cell's choices are probably supplied through its `DataSource`, not added to `Items`. If so, `Items` does not hold the text, `IndexOf` returns -1, and the stored value ends up at `Minimum - 1` whatever the user picked. The fix I want is to look the text up in the list the cell is actually bound to, casting `cb.DataSource` to `IList`. The other way would be to change how `AddParameter` fills the cells, but that touches more code than this one lookup. A value that is missing from the list would still give -1, so that case needs a look.

The test should pin down the behaviour through the real grid. It builds a `WinMaster.ParameterDataGrid` by reflection from the DatabaseManager assembly, probably because the type is not public. It uses the first parameter group of P1 in Pumps, sets row 1's `ColSetting` to "In-line", and asserts that `ParameterList[1].Setting` is 1.